Callers can only ask whether the held credential opens a DMS volume. They cannot log on to a volume as a specific DMS user and optionally keep that as their mapping, cannot log off, and cannot ask whether a credential is cached. The API needs all three.

Today the DMS repository interface exposes LoginProcedure(dmsVolume, location), which only checks the credential already held, and RemoveCachedCredential, which needs a login user and a mapped user name. The business layer wants to offer a log-on with an explicit user ID and password, a log-off, and a cached-credential check for a volume. It can only reach those through the repository abstraction, so the interface has to declare them. I add LogOnProcedure with location, userID, password and an applyMapping flag. The caller passes null for location, mirroring LoginProcedure's optional location. I also add LogOffProcedure and GetIsCachedCredential, each taking just the volume.

Every implementation of this interface now has to provide the three members. Those classes and any test doubles still need a look. A test should check three things: a log-on with applyMapping false does not store a mapping; after log-off, GetIsCachedCredential reports false; and bad credentials make LogOnProcedure return false rather than throw.